Several handler stubs declare loose return types: object for the sales-order process, recordsets and gadget type, and double for subscriber counts. Callers have to cast, and the declarations disagree with how screens use them. The signatures should carry the real types, and they should match IDashboard_Handler.

This handler implements IDashboard_Handler. Every member currently just throws NotImplementedException, so the declared signatures are the only real content. SOP is typed object, although the sibling handlers are moving it to SalesOrderProcess. getActiveSubscriberCount returns double even though it is a count. GetRecordset returns object. get_UserGadgetType returns object. The cause is weak typing throughout: the screens and interface tagged in the exception messages (Subscribers_AutoOrder, Subscriptions, IDashboard_Handler) clearly expect a DataSet, an integer count, an integer gadget type and a SalesOrderProcess.

I could leave object and cast at each call site. That spreads casts everywhere and hides mismatches. I'd rather tighten the declarations. IDashboard_Handler itself has to change GetRecordset to DataSet and get_UserGadgetType to int. CRM_Handler and any other implementers must follow, or the build breaks. The stubs still throw, so behaviour does not change. What a check should confirm is that everything compiles, and that callers that cast the old object results still need a look for redundant or mismatched casts.